The detail-collecting view models don't build, because they refer to the declare-system types under several different names (ZHGGHY, FROOM, SC, WM). Those should be the two real types, 报关 and 普通报关. Separately, opening the detail-collecting view crashes when no table has been chosen yet. The view should build, open without a table selected, and load lists for the correct system type.

The list-loading method checks `AsEntity.GetType().ToString()` against "Entities.IPA_Main" with no null check. The constructor calls this method before any table is chosen, so `AsEntity` is probably null at that point and the call throws. I'll add a null test ahead of the type comparison so it short-circuits. `DebuctVisibility` is then not set to Visible there. Moving the load out of the constructor would also avoid the crash, but it reorders construction that other setters may depend on.

The version checks in this file use ZHGGHY and FROOM, while other view models use SC and WM. All of them probably need to match the enum's actual members, 报关 and 普通报关. Here ZHGGHY maps to 报关 and FROOM maps to 普通报关. Elsewhere SC maps to 报关 and WM maps to 普通报关. Any other system type still leaves the list empty after the Clear. Other files also need matching renames and an empty-key guard on the table map. Tests should check three things. Construction with a null `AsEntity` must not throw. Under 报关, `isDec` must pick the declaration loader. Under 普通报关, both list kinds must load.